When a table needs IDENTITY_INSERT, the generated insert statement is broken. The original insert runs once without the setting, and then a second time inside a block where identity insert is never switched off. Rows with explicit identity values should be inserted exactly once, with identity insert turned on beforehand and off again afterwards.

Right now, when setIdentityInsert is non-empty, the code calls AppendFormat on insertCmdText and passes in insertCmdText.ToString(). The bare INSERT is left at the front and a copy is added after it, so the insert appears twice, and the first copy runs before identity insert is on. The OFF part is also wrong. The format writes "{1} OFF;", which tacks " OFF" onto the end of the insert text rather than producing a statement that turns identity insert off. So the table stays in identity-insert mode, and the batch probably fails or the row gets inserted twice.

The fix is to replace the builder with a newly formatted string: "BEGIN {0} ON; {1}; {0} OFF; END". This wraps the insert text once, ends it with its own semicolon, and puts the same setIdentityInsert prefix in front of OFF. The block after this handles the no-primary-key plain-insert case, and it still needs a look to confirm it reads the wrapped text. A test should check that the insert text occurs exactly once, with the ON and OFF statements around it.